The language-menu test that loads a misnamed language file currently works by reaching into Mono's open-file dialog through private fields. It types the path into a private combo box and clicks a private button. This breaks whenever the dialog is implemented differently, for example on .NET on Windows or with another Mono version, and it can hang when a real dialog appears. The test should choose the file and check the resulting message without depending on any particular dialog implementation.

Today the test registers a handler with Plugin.OnDialog<Form> that calls ChooseFile when a form opens. ChooseFile takes the dialog's private "owner" field to get the FileDialog, then uses reflection to find "fileNameComboBox" and "openSaveButton". It sets the combo box's text to the misnamed path and clicks the button. The message that follows is caught by MessageOf. All of this depends on Mono's internal field names, so the test is tied to one runtime. On any other runtime the reflection probably returns null or a modal dialog blocks, which is the fragility I want to remove.

I plan to use a scoped helper, Answers, that supplies a file name for the open-file prompt and answers message boxes. It records the texts of any messages shown. The test then clicks the last language menu item inside a using block and checks that exactly one message appeared, with the text MaxLonForm.Languagetxt[527]. Comparing against the whole array pins down that no extra prompts appear, which the old MessageOf check could not tell. Answers has to be added in another file. The plugin code probably also needs a hook so that the file prompt goes through something a test can replace. I still need to check where the plugin opens the dialog. Once this is done, ChooseFile and possibly its reflection imports become unused. The following assertions, that the menu text is still Languagetxt[524] and that Lang.Mlan is unchanged, stay as they are.